The administration search page view models, among them the project group search page, take the raw admin service plus the prompt dialog, navigation, application sync and analytics services, and build their own service caller wrapper. That wiring is repeated in every page. Each view model should instead receive a ready-to-use service caller through dependency injection and contain only its page-specific logic.

Today ProjectGroupSearchPageViewModel asks the container for IProjectGroupAdminService, IPromptDialogService, NavigationManager, IApplicationSyncService and IAnalyticsService. It passes the last four straight to the ServerSearchPageViewModelBase constructor. It then creates its own ServiceCaller with new(() => new(projectGroupAdminService)). The same pattern appears in the role and dataset icon search pages. The edit view models are also moving to injecting ServiceCaller<T> directly, so I'm changing all of these together.

My plan is to make the class partial and reduce the constructor to a single ServiceCaller<IProjectGroupAdminService> parameter, which I store as-is. The base constructor is no longer called explicitly, so the base services must reach the view model some other way. That probably means a generated partial part or a parameterless base constructor, and I still need to confirm which. ServiceCaller<T> must also be registered in DI, and anything that constructs this view model by hand needs updating. A test should resolve the view model from the container and check that CreateFilter and the search calls still reach the admin service through the injected caller.